The "extraService" tab in the main shell has no working service history. A user who files an extra-service request, such as a storage-threshold increase, cannot see it listed. Issue reports should not be mixed in with requests. The history view should build and show the signed-in user's requests, sorted and paged, with issue reports on their own. This lets users follow up on what they asked for without requests and reports getting confused.

The code-behind of the partial ServiceHistoryView starts with a long list of usings: sockets, JSON, TalbeMex cloud models, SvcSystems terminal UI, inventory repositories, bitmaps and assorted App namespaces. Nothing in the view needs them, and some probably point at namespaces this project lacks, so they stop the view from compiling cleanly. I'll trim them to the Avalonia namespaces and SollaTro.App.Converters. The view only builds controls in code. Its data now comes from a ServiceHistoryViewModel, with Items, Paging and Kind. The other part of the view binds to that model, so this file has no use for service or repository types.

The other partial also needs two factories it can pass as delegates. The first is a deferred resource factory for the "LocKey" entry, which just returns KeyConverter. The second is a template builder for the sort ToggleButtons. I'll make that one delegate to BuildCenteredContent rather than copy the bordered, centred layout. CenteredContentTemplate already wraps BuildCenteredContent, so the sort toggles look like the other centred controls. Keeping the toggle template as a static method that calls BuildCenteredContent gives each templated control a fresh tree, as the existing comment about template application requires.

A test should sign in and create one storage request and one issue report. It should then open the "extraService" tab and check that exactly one ServiceHistoryView appears. The list should show only the request, with its status and note. After switching Kind to Reports and reloading, the list should show only the report.